Actor and script type checks in the game code compare against bare integers such as 0, 1, 2 and 3. This makes it hard to tell which checks mean player, enemy, door, exit, trigger or event. Readers should be able to see the meaning at each check, and the game's behaviour should not change.

In this file, KillNpc returns early when `p.type == 0` and skips the enemy-only follow-up when `p.type != 1`. NpcAI bails out unless `p.type == 1`. Nothing says that 0 is the player role and 1 is an enemy. The same problem runs through the script code, where 0–3 stand for door, exit, trigger and event, and through the loader that picks the player by `type == 0`. I want names on the Plays class (TypeRole, TypeEnemy) and on Script (TypeDoor, TypeExit, TypeTrigger, TypeEvent) that hold those same values. Every comparison then reads as intent, and the numbers stay defined in one place.

Making them enums would be tidier, but the fields are plain ints and are set from parsed script parameters through SetType2. Int constants keep every assignment and switch working without casts, and the case labels stay compile-time constants. The values must match the old literals exactly. A test should check that the player is still chosen from the loaded actors, that killing the player is still a no-op, and that only enemies run AI.